The point-in-polygon check in InspectPoly is hard to read. Its locals carry vague names like `num` and `p2`, and there is a stray double semicolon after `wn`. Anyone reviewing the winding-number logic has to stop and work out what each variable holds. Please make the names say what they mean and drop the leftover noise, without changing how the method behaves. The same kind of cleanup is happening in the geocoding form.

`PointInPolygon` first saves the caller's point count in `num`. It then appends a copy of the first point to close the ring, copies the list into `p2`, and removes the appended point again with `RemoveAt(num)`. The winding-number loop walks `num` edges, reading `p2[i]` and `p2[i + 1]`. The logic is fine, but the names hide it. `num` is really the vertex count of the open polygon, and `p2` is the closed copy of the ring, so I'm renaming them `pointCount` and `closedPoly`. The comment that mentions `num` has to change too, or it will point at a name that no longer exists. The `int wn = 0; ;` line gets its extra semicolon removed. I'm leaving `wn` alone because the comment above the loop already spells out "winding number".

I'm not restructuring anything, such as building the closed array without mutating the caller's list. That would change behaviour the comment documents. For example, an empty list throws at `poly[0]`, and the caller's list is left as it was after the temporary append. A pure rename keeps all of that intact, including the crossing tests with `<=` and `>` and the signs of `IsLeft`. The matching renames in GeoForm (`num` to `firstRow`, the `sender` parameter, the `ConfidenceCell` spelling fix) probably need their declaring types and any other references updated so the project still compiles. The existing tests should pass unchanged: a point inside, a point outside, a point on a vertex row, the caller's list count unchanged after the call, and an empty list still throwing.